The library has to build against the newer iTextSharp that the rest of the solution now uses, and today it does not. It still sets the shared compression flag on Document and converts images iText cannot decode through the old Color-typed overload. Callers such as forms 010 and 054 also expect the page-size choice as Estructuras.TipoTamanoPagina.eTamanoPagina, and some of them use the names Autoajustar or MidaPagina for "size the page to the image". Each caller's pages must come out as before.

Right now Utils sets Document.Compress = True before it creates the Document. That flag is shared, so it changes every document in the process, and the newer iTextSharp probably does not expose it any more. When iText cannot read the image stream, the fallback decodes it with System.Drawing and calls Image.GetInstance(img, col), where col is an iTextSharp.text.Color. That type is probably gone in the new version. SytaRioCrea416 uses the same fallback twice, so one shared helper in Utils should serve all three places. I plan to have System.Drawing save the decoded image as PNG into a MemoryStream and pass the bytes to GetInstance. Swapping in the new colour type would also work, but it keeps us on the System.Drawing overload. PNG is lossless, so the scanned pixels reach iText unchanged. On large scans it costs an extra encode pass and a copy in memory.

Next, eTamanoPagina moves into Estructuras under a TipoTamanoPagina class. Autoajustar and MidaPagina become aliases of TamanoImg, so all three share one value and existing comparisons still hold. Any code that uses the bare eTamanoPagina, such as SytaRioCrea, still needs a look to make sure it imports or qualifies the new location. A test should build a PDF from several PNG and JPEG pages, including one A4 page. It should check the page count, that image-sized pages follow the resolution System.Drawing reads, the A4 height, and that the embedded text can be read back.